The engine tests never check depth of field in the story view. The first scene's second row uses "dof01", a blur focused at 1 that rises to full within half a second. Nothing confirms that each background layer actually ends up blurred according to its distance from that focus. A test is wanted that reaches that row, lets the blur animation finish, and checks every layer's blur.

ToStory brings a new player into the first story, but no test follows the story past that point. To reach row index 2, I step frames for up to 900 iterations. Every tenth frame I also invoke the update-to-story handler, on csTutorial when one exists and on csStory otherwise, because the flow can sit in either state. At that point I assert that the current row's DOF is "dof01". Twenty more frames should be enough for the half-second ramp, and I assert that csBlurObjMgr.IsAnimationNow is false so that a short wait fails loudly rather than comparing values mid-animation.

For the expected value I call the manager's own setBlur with focus 1, the layer's local z, -800, a blur of 1, and the layer's width, and compare the result to the _BlurSize float on each layer's texture material. Reusing setBlur ties the test to the real formula, and a second assertion that the first layer's blur is nonzero keeps the test from passing when everything is zero. The harness still has to give each layer texture its own material. Otherwise the textures would probably all share one material, or have none, and the per-layer value could not be read back. A small Story() helper keeps the csStory lookups short.